The main MDI window's identifier is now Panaterm instead of Welvarex. FrmSelretiaSetting and the other child forms still refer to Welvarex. They use it to set their MDI parent, to lock and unlock the main toolbar, and to check for shutdown in the timer. These references must point at the renamed parent so the forms still build and run inside it.

Today FrmSelretiaSetting refers to the parent window by the default-instance name Welvarex. The constructor sets MdiParent to it and shows it before the form sets its size from Form_Size. Load turns off its ToolStrip1 and the end of setup turns it back on. The timer handler calls IsCloseGoing(Timer1) to decide whether to reserve a servo-off before the thread ends. Once the main form is called Panaterm, each of these references is broken. The fix is a plain rename to Panaterm, with the same members (ToolStrip1, IsCloseGoing, Show) and the same order of calls. Adding an alias or wrapper for the old name would only hide the rename, and it is already being carried through FrmSpsr, FrmTrbl, FrmAlm, FrmProgMonitor and FrmBatteryRefresh.

Some things probably stay as they are: resource keys such as "IcoWELVAREX", "Welvarex_Welvarex_FunctionExecuteError", and the comments that still say Welvarex. Those keys are data, not references to the type. I should still search the whole project for any Welvarex code reference I missed. A test should open this form under Panaterm and check three things: it docks as an MDI child, the toolbar is disabled and then re-enabled after setup, and closing the main window still triggers the IsCloseGoing path.